Grenade damage to zombies does not show up in the session statistics. Explosions hurt zombies, but the damage is not recorded under the grenade. Damage from grenades should be counted as the grenade's, so session stats are correct, and a test should keep it that way.

In both copies of `ProcessDamageInfo`, the early return checks `myDamageInfo.Amount == 0` instead of the `damageInfo` argument. Whatever `myDamageInfo` holds at that moment decides whether the call bails out, and the real hit is not checked at all. It is probably zero when a grenade explodes, so the damage never reaches the statistics under `GameStatistics.With.Grenade`. The fix is to test `damageInfo.Amount`, the value actually passed in. I am changing both `ProcessDamageInfo` methods (the `Dead` namespace one and the `Player` one) so they stay in step. I am not adding a separate grenade-specific recording path.

To pin this down, I am extending `GrenadeHurtsZombiesInItsRadius`. It already checks that the zombie inside the radius loses some health and the one outside keeps full health. I am adding an assertion that `GameStatistics.Session.Sum` for Damage, Who.Zombie, With.Grenade equals `health - zombies[0].currentHealth`. That ties the recorded amount exactly to the health lost, so damage to the zombie outside the radius, or any double counting, would make it fail.